The stamina-spending method on the stamina board is misspelled (`SubTractStanima`). The same goes for the freeze flag on enemies (`IsFrezee`). These names are awkward to find and easy to mistype. They should be spelled correctly so callers and tests read cleanly. Behaviour must not change.

`StaminaBoard` exposes `SubTractStanima(int value = 1)`, which returns a bool and spends stamina. Per its comment, it restarts the refill clock when stamina is at or above the max. The name has both a casing oddity and a transposed spelling. Enemies have a similar misspelled `IsFrezee` flag. I'm renaming these to `SubtractStamina` and `IsFreeze` rather than adding correctly spelled aliases alongside the old names. Keeping both would leave two entry points and keep the typo alive. The signatures, including the default argument of 1, stay as they are.

Since this is a pure rename, every call site has to follow. That covers the stamina assertions in `DataTests`, the freeze checks in `PlayTests`, and probably UI or gameplay callers elsewhere in the project, which I still need to search for. The existing tests already pin the behaviour: spending one from 8/8 gives 7/8 with a timer starting "07:", and spending 4 from 3 fails and leaves the stored STAMINA at 3. After topping up above the max, spending 2 succeeds and restarts the timer. Those expectations should pass unchanged under the new names.